The top banner for campaign quests shows no quest title when the banner prefab has no title labels wired up. The banner should always have a title label and its shadow, so the campaign quest name is visible. Campaign number and step should also read from 1.

TopBannerChain keeps its title text in the _questTitle array, which is meant to hold the prefab's title label and its shadow. When the prefab has none assigned, the array is empty, and code that writes the title has nothing to write to. So the quest name never appears. I plan to fill the array in Awake when its Length is 0. I will add two UILabel children with NGUITools.AddChild and name both "_questTitle". I could instead guard every use of _questTitle, but that would still leave no title on screen. If the prefab already assigns labels, this code leaves them alone.

I assume the array is non-null after serialization; a null array would still throw on Length, so that needs a look. The created labels have no font or layout set yet. Whether the init code styles them still needs checking. Separately, daEpisode.getCampaginIndex now returns index and step from 1 rather than 0. Callers that build banner text from those values need a look. A test should check that an empty _questTitle ends up with two labels after Awake, and that a quest at the first step of the first campaign reports 1 and 1.